Designer windows (the Finished Reports designer, the Visualize designer) and the standalone query window each put up their own Bridgit chat control. Today the Bridgit form has no way to bind these outside chats. They do not take the designer's chat id or settings, they are not routed through Bridgit under the right context, and the query window's builder chat never gets its context chip. When a designer asks for a fresh conversation, old messages and turn state stay behind. These chats should behave like first-class Bridgit chats bound to their window's context.

Right now the Bridgit form can refresh a standalone context binding through RefreshStandaloneContextBinding, check it with IsStandaloneContextActive, and label it with GetStandaloneContextChipLabel. Nothing lets another window hand in its own AIChatControl and have it take part. The query window seeds its builder chat itself. The designers have a chat id and a BridgeitSettings, but no way to register either against the chat they show. So that chat has no Tag, no registered settings, and no binding to the designer's context.

I want two Friend entry points on the form. The first is for the query window's builder chat. It runs only while the ReportBuilder context is still the active one for that owner, since the query window may have moved on by the time seeding finishes. It refreshes the binding, attaches the WebView enhancements, and sets the context chip only if that attach reports success. The second is a general attach for designer chats. It prefers targetChat and targetOwner over the caller's chat and owner when they are given. It stamps the chat id into Tag, upserts the settings into ChatSettingsRegistry, and, when resetConversation is set, clears ChatTurnState and loads an empty message array. The context type comes from the owner's type: FinishedReporting maps to FRDesigner, Visualize maps to VizDesigner, and anything else falls back to _standaloneContextType. The reset flag also goes to RefreshStandaloneContextBinding.

I could branch on the mode string instead of the owner type. The owner type is the more reliable signal, though, and mode plus attachmentId are only logged in a "chat.external_attached" event. Tag carries the chat id because other code probably finds chats by that Tag. The new voice manager, for one, walks the open forms and matches AIChatControl.Tag against the chat id, so the Tag must be set before any voice reset.

Edge cases: the method returns early on a null or disposed chat or a blank chat id, and it does not touch settings when they are null. Whether RefreshStandaloneContextBinding already takes the extra reset parameter still needs a check. Tests should pin down that targetChat and targetOwner win over chat and owner, that the context type maps by owner type, that reset empties both messages and turn state, and that the chip is skipped when attach fails or the context is no longer active.